The cash printer settings form no longer compiles. The desktop project now has its own tray-icon helpers under a Tools namespace inside the application, and the device enums use different member names. The form refers to the old enum names and to the external property grid in a way that is now ambiguous. The form must build again and validate a saved configuration exactly as before. It must still refuse a missing printer type, and a missing printer name when printing through Windows, for active, matching devices.

The form lives in Wrap.Desktop.CashPrinter and declares and creates its property grid as Tools.Windows.Forms.PropertyGrid. That name used to resolve to the external Tools library. The new tray-icon code (INotifyIcon, GalvirenNotifyIcon, GalvirenUserContextMenu) sits in Wrap.Desktop.Tools. From inside Wrap.Desktop.CashPrinter, a leading "Tools" now binds to Wrap.Desktop.Tools first, which has no Windows.Forms.PropertyGrid. So both the field declaration and the construction in InitializeComponent fail. I am qualifying both with global::. I prefer that to renaming the new namespace or adding a using alias, because it keeps the designer-style code self-contained and leaves the tray code where it belongs. Other files that refer to the Tools library the same way probably need the same fix.

The save check also uses enum members that no longer exist. They become DeviceType.EET, CashPrinterType.None and CashPrinterCommType.WindowsPrinter in place of EETPrinter, Undefined and Windows. This is a rename only, and the logic must stay identical. A null device, an active cash printer with a non-EET config, or an active EET device with an EETOnlineConfig gets checked. Anything else is saved unchecked. I should confirm that the new members mean the same things as the old ones, especially that None really is the "not chosen" value, and check any serialized configs that store the names.

A test should pin down a few cases. An active cash printer with type None throws NoPrinterTypePleaseSetIt. WindowsPrinter with a blank name throws NoPrinterNamePleaseSetIt. A non-Windows comm type such as TCPIP with an empty name passes. An inactive device is saved without checks.